Writing the 256-byte hidden sector on MBC6 flash, and the boot sector on GB memory carts, enters a write mode once and then streams every byte. Each byte should instead be programmed correctly on its own, and the tests should prove this across the full byte range.

Today `MBC6_FL_HIDDEN_WRITE` issues `フラッシュコマンド(&HE0)` once. It follows with an extra `One_Command(&H2000, &H0, …)`, then writes all 256 bytes at &H4000+I, and ends with &HF0. `HIDDEN_SECTOR_WRITE` in the GBM module does the same: one E0, CMD_0F per non-FF byte, then a trailing F0. I am changing both so that each byte gets its own E0 immediately before it is programmed, and I am dropping the extra setup write and the F0 exit. GBM keeps skipping bytes that equal &HFF, since the erased state already holds that value.

The MBC6 test currently builds its data with `And &H7F`. That keeps every byte below &H80, so it never checks high-bit values or a 0xFF byte. I am widening the mask to &HFF so the pattern covers the full byte range; with I*7+1 it includes a 0xFF at I=146. The GB memory test now writes 255−I in place of I\2, which covers both 0xFF (skipped) and 0x00. Both tests should still end with the CRC32 match message from the read-back.